The COM interop collection classes such as ObjectPrincipalsClass declare their Count property and indexer getters as extern with nothing marking how the runtime supplies them. They should be declared like the class's other runtime-provided COM members, so each getter is recognised as implemented by the runtime rather than left as an undefined extern body.

In ObjectPrincipalsClass, Count and this[object p0] are virtual extern properties with bare get accessors. An extern member without an attribute saying where its body comes from gives the compiler and runtime nothing to bind it to. The compiler usually warns about this, and loading the type can fail. Other members of these interop classes probably already carry MethodImpl with InternalCall. So the fix is to put that same attribute on each getter. The attribute goes on the accessor, not on the property, because MethodImpl applies to methods. I am not adding DllImport, since these are COM-backed calls, not native exports.

The same gap exists across the sibling collection classes: Actions, SecurityRights, ScopeProfileValues, ExplicitLimits and others. They all need the same treatment. Some of them also pass MethodCodeType.Runtime, and I will match whatever each file already uses. The indexer's parameter list stays unchanged, including the multi-parameter one on ExplicitLimits. Each file needs System.Runtime.CompilerServices in scope; that still needs a look. A test should check that the assembly builds without extern warnings and that each getter reports InternalCall through reflection.